The script that drives scripted animation events, XUMU_AniEvent, has small readability problems that make it harder to maintain than it should be. The private field that maps command names to handlers is misspelled, so anyone searching for "dictionary" misses it. The prefab instantiation calls also carry redundant casts. The same kind of cleanup is under way across the other client scripts. The goal is a tidier file whose names are spelled correctly and whose code has no needless noise, with behaviour unchanged: the same commands are registered, looked up and executed exactly as before.

XUMU_AniEvent keeps a private Dictionary<string, XUMU_CommondLineBase> named m_cmdDirctionary. During setup it fills that dictionary with one handler per command keyword: Delay, playAni, stopAni, Active, Light, Slow, Time, TimeClose, UI, Detail, Music, Sound, Stop, Move, Scene and Exit. The command-parsing path checks whether str[0] is a key, fetches the handler and calls Init(this, str). The public GetCmd returns the handler or null. So the field is read in two places and written in one block.

The problem is only the name. "Dirction" is a typo for "Dictionary", and it makes the field hard to find by search and looks careless next to the rest of the code. I'll rename it to m_cmdDictionary and change every use of it: the declaration, the construction and the sixteen Add calls, the ContainsKey and indexer in the command parser, and both uses in GetCmd. The field is private, so no other class can refer to it and the rename stays inside this file. One thing needs a look: any reflection or serialized data that names the field by string. A private non-serialized dictionary is probably not referenced that way, but I'll search the project for the old spelling.

The other cleanup is the two `GameObject.Instantiate(loadedObject) as GameObject` calls, one for scene objects (goUse) and one for roles (roleUse). loadedObject is already typed as GameObject, so the generic overload of Instantiate returns GameObject and the `as` cast does nothing. Dropping it removes noise without changing the result. I'll leave the earlier `objs[0] as GameObject` alone, because that cast does real work when the loaded asset isn't a GameObject. The related changes elsewhere follow the same pattern: the FX instantiation in FightGameObjectManager and the sprite assignment in GameObjectTool.

I considered going further, for example fixing "Commond" in XUMU_CommondLineBase, "Resule" in emXUMU_Cmd_InitResule, or the ShowFalg array. Those are public type and field names used by the command classes and possibly by serialized inspector data. Renaming ShowFalg could drop its serialized values from scenes and prefabs, so those wider renames are out of scope for a no-behaviour-change pass. The same caution applies to the existing comment noting that Pos, Scale, Rotation, ShowFalg and Ani are indexed without length checks. That is a separate concern, and I won't touch it here.

Edge cases are few. The order of the Add calls must stay the same and no key may be dropped or duplicated, or setup would either throw on a duplicate key or quietly lose a command. The lookup must still use ContainsKey followed by the indexer, so an unknown command still falls through the same way and GetCmd still returns null for unknown names. The Instantiate results must still be used identically for position and GetIndex.

For verification, the project must compile, which confirms that no stale reference to m_cmdDirctionary remains. A test should check that GetCmd returns a non-null handler of the expected type for each of the sixteen keywords and null for an unregistered one. Playing a scripted sequence that spawns scene objects and roles should still place them at Pos[GetIndex(name)] as before.